The Java binding wrappers for the challenge parameters class and its related transaction types are not consistent with the generator's usual output, where methods that invoke JNI are marked unsafe. The member invocation helpers and the describeContents accessors should follow that convention, so regenerated bindings line up and future pointer-based argument marshalling compiles.

Right now GetStringProperty calls InvokeNonvirtualObjectMethod with the id string and a null argument list. It then turns the returned local reference into a managed string and frees that reference. DescribeContents goes through the abstract Int32 path instead, because describeContents comes from Parcelable. Both are plain methods. The matching helpers in the neighbouring transaction binding are in the same state: InvokeStringMethod, InvokeTransactionIdMethod, DescribeContents and the Creator constructor. Nothing fails today, since no pointers are used and the argument lists are null. But the generator's normal pattern marks JNI-invoking members unsafe, so that JniArgumentValue* buffers can be stack-allocated when arguments are added.

I'm adding only the unsafe modifier and leaving the bodies untouched. The other option would be to wrap each body in an unsafe block, but the modifier is what the generated style uses. This probably depends on AllowUnsafeBlocks being enabled for the project, so I need to check that. There is no change in behaviour to test. The real check is that the bindings still compile and the string and describeContents calls return the same values as before.